The text-normalisation routine in the Fahras app declares nine one-off local variables, s1 through s9, that are each used only once to strip a specific code point from the input. The names say nothing, and the declarations sit far from where they are used, which makes the block hard to read and review. I want it tidied with identical behaviour.

Right now the routine collapses double spaces and trims `txt`. It then builds nine strings with `char.ConvertFromUtf32`, for code points 248, 246, 243, 245, 240, 242, 241, 250 and 220, and stores them in `s1`–`s9`. Each one is used exactly once, in a `Replace` call that deletes it. The existing comment says these characters are removed outright rather than turned into spaces, and that still holds. The temporaries add nothing, so I'll inline each `char.ConvertFromUtf32(n)` straight into its `Replace` call and keep the same order and the same empty replacement. I'm not folding them into a loop or a character array, because this is meant to be a readability fix with nothing clever to check.

All the code points are below 0x10000, so each call gives a single-character string, exactly as before. The order of the deletions doesn't affect the result, but I'm keeping it anyway. The Arabic alef normalisation that follows (أ and إ to ا) is untouched. Nothing else should depend on `s1`–`s9` since they are locals. A test should feed in text containing each of the nine characters, mixed with Arabic and extra spaces, and check the output matches what the current code produces. That output should have those characters deleted with no spaces left in their place.